The roll map marker collection behaves differently depending on how it is used. Replacing a marker by index, through any of its indexers, does not raise a change notification and does not hook up the new marker's property changes or release the old one's. Clearing through ICollection<nqRollMapMarker> stays silent, while IList.Clear notifies. Remove notifies before the marker is actually gone. All of these mutations should notify listeners after the collection is updated, and keep marker subscriptions correct.

Today the class's own indexer setter and both explicit indexers, IList and IList<nqRollMapMarker>, write straight into Markers. None of them touch item_PropertyChanged or call _firePropertyChanged. So a swapped-in marker's property edits never reach listeners. The replaced marker keeps its handler attached. Nothing redraws. ICollection<nqRollMapMarker>.Clear unsubscribes every marker but skips the notification. ICollection<nqRollMapMarker>.Remove fires before calling Markers.Remove, so a listener that reads the collection during the event still sees the item.

I am putting the replace logic in one place, the class's own indexer, and having the two explicit indexers delegate to this[index]. Patching three setters separately could leave them inconsistent. Reading Markers[index] first means a bad index throws before any state changes. I unsubscribe the value before subscribing it, so assigning a marker that is already in the list does not stack a second handler. The notification fires after the assignment. One edge I should keep in mind: if the old marker also sits at another index, unsubscribing it probably silences that other slot too. For Clear I only add the missing notification. For Remove I store the result of Markers.Remove, fire, then return the stored result. The doc comments change to match.

Tests should cover these cases:
- Replacing by index through each indexer raises exactly one notification.
- After a replace, the new marker's property changes propagate and the old marker's do not.
- Assigning the same marker back does not double-notify on its later changes.
- The generic Clear notifies.
- During the Remove notification, the removed item is no longer in the collection.